The "ورود لیست" (import list) menu items for persons and for products do nothing when clicked. Users want to bulk-load records from a UTF-8 text or CSV file. Each line should hold one record's values, separated by commas or tabs, in the order of the list's columns. Lines the record class rejects should be skipped, and the user should be told how many lines were imported.

The select-list form already knows its record class through dataType and its column names through fields, with the id first. That is enough to build records generically, so I'm putting a single ImportFile(path) on the list form. A separate importer for persons and another for products isn't needed. For each line I split on comma or tab, create a record with Activator.CreateInstance, and map values by position onto the fields after the id, found by reflection. Empty cells are left alone so the record keeps its defaults. I convert each value with Convert.ChangeType using InvariantCulture, so "1500" always parses the same way whatever the locale. A FormatException from a non-numeric price skips that line. A line is saved only if IsValid(false) and Save() both succeed, and I return the count. Column names without a matching public field are skipped quietly. Extra values beyond the columns are ignored.

The main form's two empty click handlers will call a small ImportList helper. It opens a file dialog and reports "N سطر وارد شد." The test should write a temp file with one good person and one line of empty cells, and expect exactly 1 import with the comment stored. For products it should use a tab-separated good line and a comma line whose price is "abc", expect 1, and check that the sell price is 1500.